The connector builds query strings with date-range filters for language tokens and other entities. Today those dates are formatted with the current culture of the calling machine. On hosts with a non-invariant culture, the time separator or the calendar digits can differ, so the server may get a filter value it cannot parse or may read it wrongly. Date filters in query strings should always come out the same, no matter which culture the client runs under.

The method that builds the LanguageToken filter string appends from_ and to_ bounds for CreatedOn and UpdatedOn whenever each nullable value HasValue. It formats each one with the custom pattern "yyyy-MM-ddTHH:mm:ss" but passes no format provider, so the thread's current culture is used. In a custom pattern the ":" is the culture's time separator, not a literal colon. The year and month are also read through the culture's calendar. A client running under some locales can therefore send a value that differs from the ISO-like form the API probably expects.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call and keep the pattern as it is. I could switch to the sortable "s" format, which is culture-independent. But that commits me to a specific standard format, and a fixed provider keeps the exact same output on invariant-culture hosts. Setting CultureInfo.CurrentCulture globally would also hide the symptom, but it would affect every other caller in the consuming process. I write the fully qualified System.Globalization name so I don't need to touch the using directives.

The same pattern appears in many sibling connector classes: ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection and probably more. Each needs the same treatment so the behavior stays consistent. A test should set the current culture to something with a different time separator or calendar, build the filter string, and assert the exact invariant text, for example a colon-separated time and a Gregorian year.